The trick tests check the normal bounce pad and the mud trap, but nothing checks the de-bounce pad. A regression there, such as the hero not bouncing or its animation throwing, would go unnoticed. Add coverage showing that a de-bounce pad bounces the hero cleanly.

The trick test already triggers a bounce through the hero's OnTriggerEnter. It then checks the hero's run speed and that BounceTrickLogic.m_pIns.BInBounceState is false before moving on to the mud trap. The de-bounce pad comes from PrefabInterface.m_pIns.DeBounceTrickPrefab. I read it as a BounceTrick variant that plays its own animation, and it is never exercised. I'll put its check right after the existing bounce assertions, because the bounce state is known to be cleared there, so a true value afterward can only come from the de-bounce pad.

I'll instantiate the prefab, cast it to BounceTrick, and send OnTriggerEnter with its Collider to the hero, matching how the mud trap is driven. Then I'll assert that BInBounceState is true. After that I call StopBounce so the later mud checks start from a clean state, and call HomeTests.NoException to catch any error raised by the pad's animation path. I'm not adding any timing or speed assertions for the de-bounce case.